The local variable names in the agent window code are inconsistent, and that makes it harder to read and maintain. A few locals use snake_case while the rest of the file uses camelCase. In the capture view, a local grid is named the same as what is probably the window's content field. A loop variable holding a root directory path is called `item`. Some regex match results are named as if they held the extracted values. A text block showing an activity's action is called `codeText`. I want every local to follow one convention and say what it holds, with no change in behaviour or appearance.

This is purely a naming cleanup. The window-building code mixes `rail_panel`, `topbar_inner` and `banner_inner` with camelCase names such as `productLogo`, `previewInner` and `timelineInner` in the same file. I'll rename those three to `railPanel`, `topbarInner` and `bannerInner`. Each is used only inside its own block, where it is built, filled and then assigned as the `Child` of its border. Every use sits in a few consecutive statements, so the rename is mechanical.

The capture view needs more care. It declares a local `Grid` called `content` to hold the preview and timeline cards side by side. Elsewhere the constructor sets `content.Margin` without declaring it, so `content` is probably a field holding the page host, and this local shadows it. That compiles, but anyone reading the method has to work out which `content` is meant. Since this grid is just a two-column layout of previewPanel and timelinePanel, `columns` describes it. I'll rename all of its uses: the column definitions, the two `Children.Add` calls and the final `stack.Children.Add`. I want to avoid renaming the field or merging the two, because the field is used across the page-switching code, and that is a larger and riskier edit than this task needs.

In the snapshot discovery loop, `foreach (var item in roots)` iterates directory paths. Later code in the file uses `item` for a `CaptureEvent` and for activity entries. So `item` for a path is misleading, and `root` fits the array it comes from. Before renaming, I need to confirm that no other `root` is in scope in that method. The constructor has a `root` grid, but that is probably a different method. This still needs checking, because the compiler would reject a clash, or worse, the loop could silently read a wider variable if I rename carelessly. The uses to change are the whitespace check and the two `Path.Combine` calls that build the snapshot directory and the journal path.

In the journal parser, `ticketIdMatch` and `jobMatch` already carry a Match suffix, but `recordedAt`, `state` and `bytes` don't, even though they are `Match` objects. That makes `state.Success ? state.Groups[1].Value` read as if `state` were the parsed value. I'll rename them to `recordedAtMatch`, `stateMatch` and `bytesMatch`. The logic stays as it is: the no-whitespace patterns, the "UNKNOWN" fallback for a missing state, and `long.TryParse` leaving `Bytes` at 0 on a missing or overflowing value. The comments describing that behaviour stay accurate unchanged. I should check that no other `state` or `bytes` local further down the method would now read differently.

In the activity row, `codeText` is built from `item.Action`, so it should be `actionText`. The nearby comment already talks about the action text wrapping in the 220-unit column, so the new name matches it. The wrapping and alignment settings stay exactly as they are.

No other file changes, and nothing public changes, so no callers need updating. No test can tell the difference in behaviour, and the file has no logic changes. The real checks are that the project still compiles with no new shadowing warnings, and that a quick look at the panel, the capture view with its preview and timeline columns, and the activity list shows the same layout as before. If the journal parsing has tests, they should still pass as they are. A parsing test that covers a line with no state and one with an oversized bytes value would pin down the behaviour these renames must not disturb.